Under Mono, clicking a patient in the patient list leaves the grid redrawing itself over and over, so the message loop never idles. The list should draw once and then stay quiet. The clicked patient must stay selected, and archived patients must still show in grey. A regression test should hold all of this in place.

Today the patient list's CellFormatting handler reselects the remembered patient every time one of its rows is formatted. It sets Selected = true whenever SessionHandler.PatientFootPrint.SelectedPatientID matches, even if the row is already selected. Under Mono that assignment repaints the grid, and the repaint formats the row again, so the grid never settles. I could unhook the handler during formatting or keep a re-entrancy flag. Instead I only assign Selected when the row is not already selected. That keeps the reselection after rebinding and resorting, and ends the loop once the state holds. The same pattern sits in the other list and in the follow-up, post-discharge and reminder grids, so they get the same guard. The follow-up checkbox Value also gets compared before it is assigned.

The test creates two patients and archives the second with hideShow. It sets a filter that includes inactive patients, opens frmEPatient, and raises OnCellClick on row 1. After a Refresh and an Update, it counts CellFormatting calls across five more Update calls and expects none. It then checks that row 1 stays selected and that its ForeColor is the archived grey (190,190,190).